The shared migration UI code, including the mapping popup that blocks OK while a Control Account is unmapped and its embedded user-control counterpart, still lives under the Sage.UK.ZALVADOR.ELRIVEX.Migration.Common namespace. The Sage 50 converter code expects the common controls and resources under Sage.UK.ZALVADOR.S50.Migration.Common. Until the namespace matches, the converter cannot refer to these forms, the message toast or the resource helpers by a single consistent name. The shared common code should sit under the S50 namespace, and the forms should behave as they do today.

This file is the mapping popup form. It declares itself in the ELRIVEX common namespace and imports that namespace's Resources. Its designer code creates the messageToast and sets InfoType to MessageType.WARNING, both through fully qualified ELRIVEX names. The converter side is being built against Sage.UK.ZALVADOR.S50.Migration.Common. MessageToast, InfoBubble, StatusMessages and the Resources helper are taking that namespace too. Any ELRIVEX reference left behind would fail to resolve.

I'll rename the namespace rather than add a using alias or a type-forwarding shim. The designer code writes full type names into InitializeComponent, so an alias would leave stale qualified names in the designer file and confuse the Windows Forms designer the next time it regenerates. That means I have to change the file's namespace, the Resources using, and both fully qualified names in InitializeComponent, the MessageToast construction and the MessageType.WARNING assignment. Nothing else in the form changes. Its location, colours, font and margins stay exactly as they are.

The embedded grid control gets the same treatment. It also drops its using for the old Messages sub-namespace, because no S50 counterpart comes with the rename. Other files still need a look, including any .resx or designer-serialized type names that might carry the old prefix. A test should pin down that the popup and the grid control build and open, and that the warning toast still shows its alert icon and warm background. It should also check that the OK blocking on an unmapped Control Account still works.